DaLeiHou, the Mountain theme's boss fight that the start's "debug DaLeiHou" opens, has no poop magic. All he does is rest, hammer, slam and rise, with each move gated by its cooldown. The wanted outcome has him drop a falling poop on himself. A poop that lands on his neck should stick there and follow him through his slam until he dies, and then vanish with him. His pelvis should throw one poop back up, once. The fight needs this to feel like his character, and the behaviour has to stay checked so it does not quietly break later.

The DaLeiHou tests hold one fact today, `MovesWaitTheirCooldownsAndTheDeathIsTheBye`. It starts the fight inline: it calls the "DaLeiHou" debug start, waits 10 frames, and turns off all of HuangLaoBing's hurt boxes so the hero cannot die. It then waits 390 frames, asserts that the `BossEnterText1: enemy_DaLeiHouBoss` screen line appeared, and finds the single `ActorComponentEnemy` whose key is "DaLeiHouBoss". The poop work needs exactly that setup a second time, so I'm pulling it into a static `StartFight(GameRun)` that returns the boss. The old fact then just calls it. That seems better than copying the frames and assertion, because the 10/390 timing would drift between the two copies.

On the prefab side, the boss fitting now calls a poop fitter. It adds a "Poop" create-logic at the helper's `SocketForLaser` and a POOP behaviour action with a cooldown of 4. It also adds "Neck" and "Pelvis" child objects at local heights 1 and -0.5. Each one finds nearby enemy spells and filters for a poop before passing it to a `RlDeathPoopTrigger`. The test can therefore reach the parts through `boss.transform.Find("Neck")` and `Find("Pelvis")`. It should not reach into the triggers' internals.

The new fact, `PoopSticksToTheNeckUntilTheBossDiesAndThePelvisThrowsOneUp`, steps one frame at a time for up to 1200 frames. It stops early once both conditions hold. Each frame it checks for a `DeathPoop` whose position equals the neck's position and remembers the first one it finds as the stuck poop. It sets "followed the slam" if the boss is below y 2.5 and the stuck poop is still at the neck's position in that frame, which means the poop rides the neck down instead of staying where it landed. It sets "thrown up" once the pelvis object is inactive and some `DeathPoop` has positive y velocity on its `ActorComponentMovement`.

The equality checks on position are exact on purpose. A sticking poop is placed at the follow socket each frame, so the positions should match exactly, and a tolerance would hide a one-frame lag. I'm assuming the 2.5 threshold reads as "during the slam" because he rests above it otherwise. That needs a look against the slam's actual heights. The 1200-frame bound has to be enough for the POOP cooldown and the random choice to fire at least twice, once for each part. If the loop runs out, the message prints both flags so it is clear which one failed.

The triggers are meant to fire only once. So after the loop I assert that the neck object is inactive as well as the pelvis, which shows that each part deactivates itself after its one hit. There is an edge case: `stuck` could be null if the neck never caught a poop. But then `followedSlam` is false and the first assert fails before `stuck.gameObject` is ever touched.

Last comes the "until he dies" part. I kill the boss through `ManuallyGetHurt` with damage equal to `CurrentHp`, wait 120 frames, and assert that the stuck poop is no longer active in the hierarchy. Along the way I keep the same `run.Errors.Count == 0` check the first fact uses, so that a poop spawning with bad wiring shows up as errors even if the behaviour looks right. I'm also updating the class summary to mention that the poop sticks to his neck.